Across the statement-conversion code, diagnostics are recorded through calls named SetPrefix and SetNamespace. At the call sites, what actually happens is that an error or a warning is reported: an undefined subroutine or variable, an invalid or redefined property, a failure caught during conversion. The names describe something else entirely, so every reader has to remember which one means "error" and which means "warning". I want these call sites to say plainly that they report an error or a warning. The same messages should still go to the same severity. It matters because this code is full of diagnostics and misleading names make it easy to pick the wrong channel.

In this writer class, every failure path calls one of two converter methods. Most of them call converter.SetPrefix with a formatted resource string: ErrUndefined_Subroutine, ErrRedefined_Name, ErrInvalid_Property, ErrInvalid_PropertySet, ErrUndefined_Variable and ErrRedefined_Property. One spot calls converter.SetNamespace instead. That is the catch block that logs the exception through BuildContext.WriteLog and then passes the name followed by "  error ". Judging from usage, SetPrefix is the error channel and SetNamespace the lower-severity one, and the sibling translator, converter and emitter classes follow the same split. Neither name says that, and that mismatch is the real problem.

I am renaming at the call sites rather than adding comments. A comment next to each of a few dozen calls would just repeat the same note, and it would not stop someone new from reaching for "SetNamespace" when they meant to set a namespace. So every SetPrefix call becomes ReportError and every SetNamespace call becomes ReportWarning. The mapping is mechanical, so each message keeps its severity. I am not reclassifying anything, even where a message seems to sit oddly. For example, ErrUndefined_Variable is an error in this file but goes through the warning call in StatementConverter and StatementEmitter. Changing severities would be a separate, behavioural change, and I want this one to be a pure rename.

The control flow around each call stays exactly as it is. EmitSubroutineCall and EmitPropertyAccess still return right after reporting. EmitGoSubCall and EmitSubroutineRef still push the scope only in their else branches. EmitVariableRef still reaches PushScope after reporting, and EmitPropertyLet and EmitPropertySetter still reach PushScope after reporting ErrInvalid_PropertySet. In the undeclared-name paths, the report still happens only when converter.Source.IsEnabled holds, and the name is still declared afterwards. I am touching only the method name, so arguments and message texts stay identical.

This file is not the only one that needs the change. The converter-like objects have to expose the new names: the converter here, mBuilder in ScriptTranslator, m_data in StatementConverter, and Converter in StatementEmitter. Those types are probably all one class, but that still needs a look. The ScriptTranslator class summary also mentions SetPrefix as the way mismatches are reported, so its wording should change along with the code. I also need to decide what happens to the old names. The simplest move is to rename them outright, so no caller keeps using the misleading form. If anything outside these files still calls SetPrefix or SetNamespace, the build will show it, and I'll fix those callers too.

I also need to check that these two methods only handle diagnostics. If SetPrefix or SetNamespace also did real prefix or namespace work that someone depends on, splitting that work out would become part of this job. From the call sites here, every argument is a message string. So it looks like diagnostics are their only use.

A test should pin down the routing. Converting a script that calls an undefined subroutine, or that references an undefined property accessor, should record the same formatted ErrUndefined_Subroutine or ErrInvalid_Property message as an error. When the catch path in the namespace-handling method fires, it should record a warning containing the name and "  error ". Comparing the full diagnostic output for a sample script before and after the rename would show that nothing moved between the two channels.